The Delaunay triangle polygons no longer build against the NetTopologySuite version the project now uses, because the code still refers to the old GeoAPI namespace. Each triangle vertex must also keep its elevation, not just easting and northing. Anything that reads heights from these polygons needs the Z values, so they must survive the library upgrade.

For each visible triangle that is not deleted (visible(n) true and deletedINT(n) zero), clsDelaunay builds a list of GeoAPI.Geometries.Coordinate from x, y and z at the three vertex indices v(1..3, n). It repeats the first vertex to close the ring, wraps it in a NetTopologySuite LinearRing and Polygon, and stores n in UserData. The newer NetTopologySuite has taken over GeoAPI's types, so the GeoAPI qualifier no longer resolves. There the plain Coordinate is probably a two-dimensional type, and its three-argument form is probably gone or no longer carries Z. So even if the name resolved, the elevations would probably not survive.

I will add a file-level alias, Imports GeoAPI = NetTopologySuite, rather than rewrite every GeoAPI reference. That keeps the List(Of GeoAPI.Geometries.Coordinate) declaration and any other GeoAPI uses in the class compiling with few edits. I still need to look through the rest of the file for other GeoAPI types that may not exist under the new namespace. The vertices become CoordinateZ, which derives from Coordinate, so the list type stays the same and Z is kept. The closing vertex must also be a CoordinateZ with the same three values so the ring stays closed and consistent. A test should build a small triangulation and check four things: every polygon coordinate carries the expected z, the ring's first and last points match, UserData equals the triangle index, and invisible or deleted triangles are skipped.